In the tutorial gameplay, calling StopTutHandAndHighlight does not actually stop the looping tutorial hand and highlight coroutine. It keeps running after the stop call and can re-show the hand or highlight. Stopping should end that loop for real, so the tutorial visuals stay hidden once dismissed.

Right now PlayTutHandAndHighlight starts PlayTutHandAndHighlighCoroutine and throws away the result. StopTutHandAndHighlight calls StopCoroutine with a freshly created enumerator, which Unity does not match to the running instance. So the loop survives. The stop method then hides the highlight and the hand and clears IsTutHighlightCardPlaying, but the still-running loop can probably turn them back on during its next iteration. Stopping by string name would need the method-name overload and is brittle. StopAllCoroutines would also kill any other coroutines on this component, which may include the three-second timeout in ShowTutorial. I'll keep the Coroutine handle returned by StartCoroutine in a private field and stop through that.

On edge cases, Stop may be called without a prior Play, so I null-check the handle and clear it after stopping so a second Stop is harmless. If Play is called twice without a Stop, the first handle is overwritten and that loop would leak. Callers probably pair the calls, but that still needs a look. A test should confirm that after Stop, the highlight and hand stay hidden over several loop periods.